When the placement indicator switches to a new target building while it is already overlapping other objects, the overlaps it knew about are lost. The indicator then shows green even though the spot is blocked. It should keep those overlaps, ignore the new target's own shape, and show red straight away.

When a new target is assigned, the method clears `_triggerList` outright. The comment says overlaps from the previous target are dropped and that LateUpdate resets the color to green if nothing re-enters. The trouble is that the indicator's colliders don't move, so the objects it already overlaps won't fire enter events again. Wiping the list therefore forgets real collisions, and the building looks placeable when it isn't. Keeping the list is the better fix than forcing re-detection. The one entry that must not carry over is the new target's own shape collider, `_targetBuilding._shapeObject`, because otherwise the building would count as colliding with itself.

After removing that entry, I set the target to `SelectColorRed` whenever anything remains, so the color is right immediately and doesn't wait for LateUpdate. The case where nothing remains still goes through the existing LateUpdate path to green. Calling Remove when the shape object isn't in the list does nothing, which is fine. It's still worth checking whether any other colliders belonging to the target can end up in the list. A test should switch the target while the indicator overlaps another building and confirm it shows red. It should also switch onto a building whose only overlap is its own shape and confirm that goes green.